The Stopwatch variables that time model work have inconsistent, misleading names: `inicio` ("start") in the M2M100 worker loop and `proc` in the Nemotron streaming engine. The intent is to name them consistently so that readers see at once that they measure elapsed time. Behaviour should stay unchanged.

In the M2M100 worker loop, a Stopwatch named `inicio` starts before the translation, or before the echo when source and target languages match. It is stopped afterward, and its ElapsedMilliseconds goes into `CriarResultado`. The name suggests a start timestamp, not a running timer. In `MotorNemotronStreaming` the same pattern uses `proc`, which is vague. I want one name, `cronometro`, in both places so the timing code reads the same across engines. Other engines probably need the same rename, and I will check those too.

This is a pure rename. I keep the start and stop points where they are, so the measured span stays the same. In the worker it still covers the echo shortcut and the translation call. In Nemotron, the nearby comment says it covers only model work, excluding conversion. Each variable is local to its method, so there is no collision risk. Existing tests on reported durations should pass unchanged, and no new test is needed.